Two expression forms compile to the wrong value. SEL(b, IN0, IN1) gives IN1 when the selector is FALSE and IN0 when it is TRUE, which is the reverse of what SEL means. A subtraction whose left operand is the more complex one, such as (a + r) - a, computes right minus left, so the sign comes out flipped. Both should produce the standard results: SEL of a FALSE selector gives its first input, and subtraction keeps the operand order as written.

For SEL, the generator evaluates the selector into EAX and then emits a jump to the label for Operands[2] on Condition.jz, falling through to Operands[1]. So a zero (FALSE) selector lands on the second input. Swapping which operand is emitted first would also work, but the fall-through layout is already set up around Operands[1], so I only change the condition. The jump should fire on a TRUE selector, using Condition.TRUE with EAX. For a BOOL I expect this to emit movzx, test al,1 and jnz. Because of that, the plain unconditional jump in GenerateJump, which currently passes Condition.TRUE, probably has to move to Condition.VOID so it still encodes as an unconditional jump. The CPU layer's handling of those conditions still needs a look.

For binary integer operators where the left side is generated first, the code moves EAX into EDX, generates Operands[1] into EAX, and swaps EDX and EAX only for DivideReverse and ModuloReverse. For Subtract the operands then sit backwards, and sub eax,edx yields right minus left. The same holds for SubtractReverse and BitwiseAndNot, which are also not commutative. I add all three to the exchange condition instead of adding a separate path. Commutative operators keep skipping the xchg.

The tests should pin down exact bytes. For SEL on a BOOL local at [EBP-8], check the movzx/test/jnz prefix, mov eax,2 followed by a short jump over IN1, and a jump target of mov eax,4 then the store to [ebp-4]. For (a + r) - a, check the full sequence, including the xchg (92) just before sub eax,edx.